The smartgun plugin does not currently build and start up cleanly, so the L56A3 never reaches OtherLoader. The static setup and Awake need to compile against the HarmonyLib and BepInEx the game ships, and Awake must run through without errors.

The static constructor runs once per type, before any instance exists, and resolves what the loader call in Awake needs. Awake then patches, and passes BasePath to OtherLoader.RegisterDirectLoad. The class does not declare BasePath. A static constructor also cannot reach the inherited instance Logger. So I add a static BasePath and a static Logger. The Logger uses `new` to hide BaseUnityPlugin.Logger, so static code can log. I still need to check that the other partial pieces and the static constructor assign both fields, and that nothing reads BasePath before the constructor finishes.

For patching, Awake calls Harmony.CreateAndPatchAll with an Assembly and an id. That overload is probably missing or different in the Harmony build that ships with the game. An explicit new Harmony with the same id, followed by PatchAll on the executing assembly, does the same work through an API every version has. The order stays the same: patches first, then the bundle is registered. A small host script builds the plugin and invokes the non-public Awake through reflection. It should confirm that construction, the static constructor and Awake complete without throwing.